The report controls GALREVANRPD41281 and GALREVANRPD41334 are still created through the old AlmeVio namespace, and many files still carry `using NorsaVo.ZentaNex.AlmeVio`. The project should build and run without any AlmeVio references, with these screens opening exactly as before.

In the switch that builds report screens, the cases "SCHRPD41281" and "SCHRPD41334" create AlmeVio.GALREVANRPD41281 and AlmeVio.GALREVANRPD41334, set Dock to DockStyle.Fill, and carry on. This file is already in NorsaVo.ZentaNex.FensaZa. The AlmeVio namespace is being dropped, and the using directives for it are coming out of many files. So these two partially qualified names would no longer resolve. The two classes probably now live in FensaZa. I still need to confirm that before I change anything.

I'll write both types as NorsaVo.ZentaNex.FensaZa.GALREVANRPD41281 and NorsaVo.ZentaNex.FensaZa.GALREVANRPD41334. The short name would also work inside this namespace. I prefer the full name because it matches the qualified style these cases already use and leaves no doubt if a type with the same name exists somewhere else. Several files also drop unused EvdaRix, EvneNia and TalviRel.Properties usings. I need to check that nothing in those files still depends on them. The test should be that the solution compiles with no AlmeVio references left, and that both report codes still open a control docked to fill.